The description of AnimationPackCustomContent sits as a plain line comment above the using directives, so IntelliSense and generated API docs never show it. It should become the class's XML doc summary, with the wording kept, matching the other files that are moving their header comments the same way.

The file opens with a four-line // comment that explains what the animation editor's content is. It covers a package of clips, each clip an AnimationContent, and a pose pack that also holds a PosePackInstance snippet tuning listing clip names, descriptions and icons. Because the comment sits above the usings rather than on the type, tools don't attach it to AnimationPackCustomContent. I'll move the same text into a /// <summary> directly above the class declaration and leave the namespace and usings alone.

I could have put a short summary on the class and kept the header comment too. That would duplicate the text, so I'll drop the header. The text has no angle brackets or ampersands, so unlike PackIconCache nothing needs escaping. This touches no code, so no test is needed. The only check is that the file still compiles and doesn't trigger new XML doc warnings.